Two option dialog behaviours need fixing and pinning down by tests. A numeric cell's range error message should show its limits in culture-independent form, including when a custom message uses #Min# and #Max#. A value that a CellValueChanged handler rejects should be put back, both in the cell and in its control.

A NumericTextBoxCell with a MinValue and MaxValue builds an ErrorMessage that should read "Please enter a numeric value between 0.5 and 10.". A custom message using the #Min# and #Max# placeholders should also get the limits filled in. My guess is that the number formatting follows the current culture, so on a machine with a comma decimal separator 0.5 could come out as "0,5". The fix is to format both limits with the invariant culture, for the built-in text and for user text alike. The test should check both messages with the fractional minimum 0.5, since that is where culture shows. It should dispose the cell afterwards.

For rejection, the OptionDialogControl raises CellValueChanged, and a handler can set e.Valid to false. I need to check what happens then. The stored Value may stay old while the control keeps showing the rejected text, or the cell may take the new value. Either way the cell and its control end up out of step. The wanted result is that both go back to the previous value. The test loads Page, sets the text of "line.name" to "forbidden", and asserts that Value and CellControl.Text are both "main" again. Restoring the text must not start an endless validation loop.